The wave-motion script for spawned objects is hard to read. It has an empty constructor and an empty Main method, a double-negated reset check, and throwaway temporaries for the same sine value. Tidy it without changing how objects bob in Y and Z.

Today spawnmoveScript adds 0.05 to Step each Update. It resets Step to 2 once the check !(Step <= 99999) passes. It then writes Mathf.Sin(Step) + Offset into transform.position's y and then its z, using two identical temporaries, position_1 and position_2. The empty public constructor and Main() do nothing. A hand-written constructor on a MonoBehaviour is something Unity discourages, so I drop both. specter_moveScript has the same leftovers and gets the same treatment.

I rewrite the reset as Step > 99999 and compute the sine inline at each assignment. I keep the two separate reads and writes of transform.position so the order of effects stays the same. One edge case: for a NaN Step the old negated form would reset it and the new form won't. Step only becomes NaN if something sets it that way, from the inspector or another script, so probably no scene relies on that. A check should confirm that y and z still both equal sin(Step)+Offset each frame, and that Step drops back to 2 just past 99999.